When a downloaded sample archive is extracted, not every file lands in the target folder. Entries sitting in subfolders, or alongside explicit directory entries, can go missing or end up in the wrong place. The result is incomplete samples on disk. Every file in the archive should be extracted to its relative path under the destination with its content intact.

InternalHelper.Decompress(zip, folder, true) is the routine that unpacks sample zips. It returns a bool. From the report, its handling of archive entries probably mishandles some shapes. That likely covers directory entries whose names end in "/", files nested two levels deep, and a mix of top-level and nested files. I need to read its loop to see whether it skips or flattens entries, or treats a directory entry as a file. I'd rather fix the per-entry path handling than special-case names. Each file entry should be combined with the destination and have its parent directory created. Directory-only entries should just produce folders.

The test should build a zip in a temp location with ZipFile using entries "readme.txt", "Sample/", "Sample/LICENSE" and "Sample/Source/Program.cs". Each entry's content is its own name. The test then extracts into a fresh random folder and asserts that Decompress returns true. It should also check that every non-directory entry exists at its relative path and reads back exactly its name. Comparing the filtered list against the full file list gives a clear failure showing which files are missing. The test needs System.IO.Compression imported.